The public method that handles rose garden plot clicks is misspelled as RoseGargenBtnClick. The misspelling is awkward to search for and easy to mistype, so any code that wires up the plot buttons has to repeat the typo. Rename it to the correct spelling, RoseGardenBtnClick, and keep click behavior exactly as it is.

In RoseGardenCtrl, the handler takes a plot index and branches on the state returned by roses[idx].GetRose(). It is reached through listeners on the plot buttons. One listener is set up inside this class, using a local copy tmpI so that each closure keeps its own index. The method is public and is also called from outside the class: the rose button setup in MainCanvasCtrl calls roseCtrl1.RoseGargenBtnClick(tmpI). Renaming only the definition would break that caller at compile time.

This is a plain rename. The method body, the index copy in the listener and the click behavior all stay the same. The rest of the project probably has similar misspellings in names like the volcano helper, the interstitial ad ID and various position and planet fields, and I am fixing those alongside this one. One thing still needs a look: whether any scene or prefab binds a Button's OnClick to this method by name in the inspector. Such a binding is stored as a string and will not show up as a compile error. There is no logic to test. A manual check should confirm that tapping a rose plot still triggers the expected action for each plot index.